Several editor UI scripts build their save data and display text with redundant empty-string concatenations on values that are already strings, such as `""+tile`. It is noise that obscures intent. The aim is cleaner, consistent code with identical output, so that real conversions stand out.

In this position-change script, `getData` appends `""+tile`, but `tile` is already a string, since `getTile` returns it directly. The setter builds `dh` and `dv` as `h.ToString()+""` and `v.ToString()+""`, where the trailing empty string does nothing. I will drop these no-op concatenations. I will keep `""+changePosHoriz` and `""+changePosVert` because they do convert numbers to strings. I could swap those for `ToString()` as well, but that is a separate style choice, and leaving them alone keeps the change as small as possible. The `-999` to "rnd" substitution stays as it is.

One edge case is a null `tile`. `""+tile` would give an empty string, while `tile` alone adds null to the list, so I should check whether `tile` can be null when saved. The same cleanup goes into the rotation script, where I also rename `ty` to `rot`, and into the palette script's `getData`. A round-trip save/load test should confirm the serialized lists are unchanged.